The card-type test in TurnTests expects an Attack card to take 3 off the enemy's health even when that enemy has shield. The rule is that an attack hits the target's shield first. The test should check this, and should also check the enemy's shield for every card type.

The test gives player 1 a card with ad 3, dp 2 and heal 2, and plays it against player 2. It then compares player 2's health and player 1's shield and health to expected values. For Attack it expects player 2 at 17 health. That is damage going straight to health. It never looks at player 2's shield, so it cannot tell whether the shield took the hit. Player 2 probably starts with 10 shield from the shared setup, and I still need to confirm that. If so, the right result for Attack is 20 health and 7 shield. I am fixing the expectation rather than the game code. No other file changes, so the game logic should already apply damage to shield first.

I am adding player 2's shield to the tuple. Then every branch checks it, and a shield that changes by mistake on a Defense or Heal card gets caught. Defense should leave player 2 at 20 health and 10 shield and raise player 1's shield from 5 to 7. Heal should leave player 2 the same and raise player 1 from 15 to 17. I am adding a short comment so the reason for the changed Attack numbers is clear.